When the program starts and loads the last list named in the registry, the list does not come back the way it was saved. The tab titles, the row counts and the rows are all read one line too late. Rows saved with a trailing ";" also carry one value more than the grid has columns. Umlauts only survive when the system code page happens to match the one the loaders read with. Starting the program should restore the saved list exactly, with the same titles, the same rows and intact umlauts. It should behave the same as opening the list by hand.

The startup loader opens the file with code page 1252. It reads one line and throws it away, with a comment saying the tab titles start on the second line. It then reads the four titles (prio a, prio b, prio c, Erledigt), the four row counts, and the rows of each grid. Each row line is passed straight from Split to Rows.Add on DataGridView1, 3, 4 and 5.

GridboxSave puts the first tab title on the very first line, so there is no line to skip. Discarding that line moves everything down by one. The first title is lost, a count is read as a title, and a row line is read as a count. The rows have a second problem. Every saved line ends with ";", so Split gives one item more than the cells written. The Öffnen loader's own comment says so: "a;b;c;d;e;" gives six items. Handing that array to Rows.Add gives the grid more values than it has columns.

I will drop the discarded ReadLine and fix the layout comment. For the rows, I could strip the trailing ";" before splitting. That only helps lines that match the saved format exactly. Instead I will ReDim Preserve the split array to the grid's Columns.Count - 1. This cuts off the empty extra item, and it pads a short line with Nothing, which shows as an empty cell. So "A;B;;D" still fills a full row, with the missing last cell left empty. Two cases need care. An empty line gives a single-element array, which ReDim still widens. A line with a real value beyond the last column would be cut off, but the saver never writes one.

The same row fix belongs in the Öffnen loader so both paths behave alike. The saver should write with GetEncoding(1252) instead of Encoding.Default, so that a save and a load use the same code page. A test should write a file the way the saver does, with umlauts, titles, counts and the header line. It should point the registry at that file, start the main window, and check the tab titles and the cell texts of every grid. A second test should do a full Save As, New and Open round trip.